The property on ShareEndUser that holds a peer's Bluetooth device address is named ReadIPAddr. That name suggests an IP address, but the value is a Bluetooth address. It is used as the key for connections, channel lookups, logging and tests, so readers keep misreading it. The property should have a name that says what it holds. Behaviour must stay exactly the same.

ShareEndUser exposes a ulong named ReadIPAddr. Everywhere it is used, it is really the Bluetooth address. The discovery code creates ends keyed by it and removes stale ones by it. The Bluetooth client sets Client.Address from it. BlueConns.Find looks connections up with it. The Wifi code passes it to GetClientChannel on both file servers. ToString and the console logger print it as a 12-digit hex value. I want to rename it to BlueAddr and leave the type and every semantic untouched. A purely mechanical rename is the least risky choice. Adding a new property and keeping the old one as an alias would leave two names for one value, which is the confusion I am trying to remove.

Because the rename breaks compilation everywhere, I have to update every reference: the model, the Bluetooth discovery and connection code, the common message handler, the Wifi transfer paths, the console host, and the tests. In this test file, the Searched lookups compare the key's address against the beacon's blue address, and the Control helper waits on the same match. These switch to BlueAddr. The assertions stay unchanged: one entry per blue address, the merged "My Phone" name, the Phone end type and the LE active address. That keeps them pinning down that discovery behaviour is unchanged. Anything serialized or reflected by property name would still need a look.